The home screen's chest slots don't hide their pieces when they should. When a slot's chest or cost area is hidden, the chest icon, unlock-time label and cost label stay visible on their own. They should disappear with their areas so each slot shows only what fits the chest's current state.

This setup builds the chest slot from a prefab. No parts builder is registered for CmpChestSlot, unlike ScreenMain and ManagementArena. So ChestIcon, TimeLabel, CostContainer and CostLabel probably sit loose under the root, and hiding ChestContainer or CostContainer does not hide them. I could make CmpChestSlot switch each label on and off itself. I'd rather match the prefab's intended structure with Nest, as ScreenMain already does, so the slot's existing show/hide of the containers just works. Order matters. CostLabel goes into CostContainer first, and then CostContainer, ChestIcon and TimeLabel go into ChestContainer. That way the cost label follows both levels. I still need to check that Nest finds a part by name after it has been re-parented.

This ties in with the slot's new flow, where a tap on a chest that can start opens an info popup and IsReady checks for Unlocked. The chests job test should pin down the unlocking slot's TimeLabel text and the state label. It should also show that no exception occurs through the unlock and gem-open sequence.